When ShopPanel2 is already open, the GodGeneral and Fashion shortcuts in FuncWindowControl are supposed to switch it to their own tab. Instead, when ShopPanel2 is open and already on the GodGeneral or Fashion tab, the shortcut behaves wrongly. Each shortcut should check against its own tab.

In both the GodGeneral branch and the Fashion branch, the guard checks whether ShopPanel2 is active and whether activeTab differs from ListType.FriendMoney. If both hold, it calls ChangeTab with GodGeneral or Fashion and returns. The comparison looks copied from a FriendMoney branch. Because of that, a panel already sitting on GodGeneral or Fashion still passes the guard and gets ChangeTab again. A panel on FriendMoney fails the guard and falls through to whatever comes after it. I compare activeTab against each branch's own target tab, the same value passed to ChangeTab.

The code after the guard probably shows or toggles ShopPanel2, and that toggle may close it. I'd like to check that this is what's wanted when the user clicks the tab they are already on. ShopItemType uses the same numbers as ListType, so the int cast keeps working. A test should open the panel on each tab, fire each shortcut, and check whether ChangeTab runs and what happens to the panel.